Several methods in the entity-monitoring code use vague or misleading local variable names. A list of ids is called a name list, lookup results are a bare `t`, a single role is stored in `newRoles`, and one out-parameter is captured in a variable that is never read. This makes the code harder to review and maintain, especially next to comments that flag real concerns. Please clean up these names so each one says what it holds, and drop the unused variable. Nothing the code does, and no public API, should change.

The id-joining method splits a semicolon-separated string, maps each entry through a Guid check, filters out blank entries and joins the rest back with ";". The intermediate list is called `nameList` and the filter lambda's parameter is `name`. But the earlier `Select` calls the same values `id`, so the reader sees one thing under two names. Calling the list `idList` and the lambda parameter `id` makes the pipeline read consistently from start to finish.

The camera-status getter, the action getter and the preset getter each use `TryGetValue(guid, out var t)` and return `t`. In the status getter `t` is also built up field by field when a speaker camera has no recorded status: guid, camera name, MAC address, archiver and network address. A one-letter name there hides what is being assembled. I rename it to `status`, `action` and `preset` in the three methods. The discard of the `TryGetValue` result stays as it is, because each method only cares about the out value, which is null or default when the key is missing.

In the entity-added handler, `newRoles` holds a single `Role`. It is overwritten on each matching role inside the loop and passed to `LoadRoleConfig` after the lock is released. The plural suggests a collection, and the comment above it is about only the last matching role having its config loaded. With a singular `newRole`, the name agrees with what the variable actually holds, and that comment is easier to follow. Whether every added role should have its config loaded is a separate question. Renaming does not change how many roles reach `LoadRoleConfig`.

In the entity-removed handler, `camera2` is declared only to receive the out argument of `RemoveCameraInternal` and is never read. The condition depends only on the method's boolean result and on whether `camera` was found earlier. A discard (`out _`) states that intent directly and removes a confusing near-duplicate of `camera`. The evaluation order stays the same: `RemoveCameraInternal` still runs for every camera entity before `camera == null` is checked, so removal still happens even when the lookup failed. I considered folding the lookup and the removal into one call, but that would change which camera the event carries for speaker-only cameras, and this should be a pure rename.

Every identifier involved is a local or a lambda parameter, so nothing outside these method bodies should need to change. The public method signatures, the field names and the event arguments all stay as they are. A build will confirm that no leftover reference to an old name remains. I also leave the existing comments in place, including the one about `ArchiverRole` being dereferenced without a null check, so that concern stays visible and is not mixed into a naming cleanup.

Since behavior should be unchanged, the existing tests should pass without edits. Where coverage is thin, tests should pin down the following:
- The id-join result for input with empty segments and non-Guid entries.
- That the status getter still builds a populated status for a speaker camera when `notNull` is true, and returns null otherwise.
- That the removal handler still raises `ValidCameraRemoved` for a speaker-only camera and skips a guid that is unknown in both places.
- That `LoadRoleConfig` still receives the last matching role from a batch.